The YunTao log uploader has two weak spots. If the first upload pass throws, the exception ends the pool task before the two-minute resend timer is created, so failed logs are never retried. The reply handler for a resend also crashes when it gets the bare response object instead of the array form: on a non-zero code it reads the request body from the array, and on success it reads the rid from it. A failed first pass should still lead to the timer starting. Either reply form should be handled without an exception.

At startup the code runs UpLoadLog on a pool thread through Task.Run, and only after that call returns does it build _timer with a 2 * 60 * 1000 interval. Nothing catches an exception from UpLoadLog, so one failure skips the timer setup. The uploader then stays dead for the rest of the session, and no error is logged. I'll wrap the call in a try/catch that logs through LogHelper at the Error level and then falls through to the timer code. That keeps the first resend two minutes after the initial pass ends, failed or not. I don't want to move the timer ahead of the first upload, because that would change when the first resend happens.

In CallBackPeltaroZyPubPCMsg, pArg can be an object[] or the bare S_PeltaroPCMsg. Both the non-zero-code branch and the success branch index oo without checking it, so the bare form throws a NullReferenceException. For the log line I'll use oo?[2], which drops the request text when it is missing. For the success path I'll call DeleteByIds only when oo is not null. The bare message carries no rid, so there is nothing to delete. I'm leaving info being null when the payload is neither form alone; the existing comment already notes that case.

A test should send the bare success object and check that nothing throws and nothing is deleted. It should send the array form and check that DeleteByIds gets oo[1]. It should also force UpLoadLog to throw and check that _timer is still created.